Two battle bugs need fixing. First, when a unit already holds a power buff and a weaker buff of the same kind arrives from a different caster, the discard visual plays, but the weaker buff is still applied. The existing buff should simply stand, with the discarded one having no effect. Second, the skill icon state machine misbehaves. Moving to the skill counter and back appears to play its enter/exit transitions more than once, which makes the icons slow. A machine initialized with a starting state should actually be in that state afterwards. Both need regression coverage.

In UnitSkillEffectManager, when a new effect arrives, the code first clears out removable entries. It then scans _effects for equivalent effects. If the new item ranks at or below one of them (CompareTo returns <= 0), it runs DiscardSkillEffectCoroutine and breaks. After the loop, it unconditionally yields ApplySkillEffectCoroutine(item). The comment even says "The item is still applied afterwards." So a weaker buff from a second caster shows the discard animation and then gets applied anyway. I'll track whether a discard happened and skip the apply in that case. Changing the comparison instead would be wrong, because the ranking is fine. Dropping the discard visual would also be wrong, because players should still see it.

The buff test needs a third ally whose power is lower than the first caster's. The target's power should still be 50 after the first caster's buff. The weaker buff then arrives from the third ally, and the target's power should still be 50 afterwards. Before the fix, the weaker buff would be applied on top of or in place of the stronger one. Either way the number would probably move.

The skill view side is less obvious from here, and I still need to look at SkillViewStateMachine and the state classes. The symptom is that a round trip of GoToSkillCounter then GoToRarity takes longer than the transitions account for. The likely cause is that a transition animation runs more than once. Another candidate is that Initialize with a given state doesn't set it, so the machine starts elsewhere and walks through an extra transition. I'll fix the machine so it enters the state it is given directly and plays each enter or exit transition exactly once.

For the test, I'll give the skill counter state a transition animator whose enter and exit clips each last half a second. I'll wire it through a private field set by reflection and time the round trip. One enter plus one exit should finish under 1.5 seconds, which leaves slack for frame timing but catches a doubled transition. I'll also build a fresh inactive icon with a hidden state and a rarity state, activate it, and initialize it with the hidden state. Then I'll assert that state equals hidden.